When an opportunity is synced to WordPress and an existing record is updated, reminder fields keep stale values. This happens if the opportunity no longer has a popup or email reminder. The sync should clear a reminder type that has no matching reminder, so WordPress reflects the current state.

Right now the mapping copies custom fields onto wordPressOpportunity and then loops over opportunity.Reminders. A reminder of a supported type overwrites the matching slot, and other types are ignored. The comment says it outright: an existing record keeps reminder values that are not overwritten. So when a reminder is deleted, or the list is empty, the old PopupReminderType and EmailReminderType stay on the record. The previous sync state leaks through.

The simplest fix is to reset PopupReminderType and EmailReminderType to null before the loop, so only reminders present now fill them. I also update the comment to match. The loop probably sets other reminder-related fields alongside the type, such as times or offsets. Those still need a look, because they may carry stale values too. Any consumer that reads a null type must handle it. Tests should cover three cases. An opportunity with no reminders clears both types. One with only an email reminder leaves the popup type null. Two reminders of the same type still keep the later one.